Starting the payments-progress update in the background can crash the application. Any exception on the pool thread is logged to the "Catastro" event log and then thrown again, so it escapes unhandled. The caller's out values are also read from the wrong object. The background work should log failures without bringing the process down, and the caller should get back the values the worker was initialized with.

Today the submit path builds a separate objractualizapagosprogress instance, copies aP0_CveFteMT and aP1_SPagoPredialId into its AV2CveFteM and AV3SPagoPr, calls initialize(), and queues executePrivateCatch on the ThreadPool. It then assigns the by-ref parameters from this.AV2CveFteM and this.AV3SPagoPr. Those are the launching object's fields, not the worker's, so the caller gets whatever this instance held. The fix is to read them from objractualizapagosprogress, right after initialize() and before queuing. Reading afterward would race with the pool thread changing the same fields.

In executePrivateCatch the catch calls GXUtil.SaveToEventLog and then does `throw e`. On a pool thread nothing catches that, so it ends as an unhandled exception. I'll keep the logging and drop the rethrow, and update the doc comment to say the exception stops there. This means a failed background run is visible only through the "Catastro" event log. A test should force an exception in the worker and check that the process survives and the entry is logged. A second test should check that the out parameters equal the values passed in.